Three things misbehave in the text and image components. An image tag in rich text with a percent width or height, such as width=100%, passes the tag pattern but then breaks when the size is read. It should mean that share of the label's font size. Adaptive text scaling shrinks by a fixed 0.9 each time text is too wide, so repeated updates compound, text that is still too wide is never brought to fit, and shorter text never gets its size back. Finally, playing a new GIF on a component leaves the previous GIF's frame textures alive. All three should be fixed and covered by tests.

Today TextPic's image regex accepts an optional trailing percent sign on width and height, but the values go straight to float.Parse, which can't read "100%". The tag is valid by the pattern and still fails when parsed. The fix is to read a percent value as that share of fontSize and a plain value as before. In the existing image test I'll set a percent tag on the label. The comment there gives the label a font size of 20. I'll assert the first Image's sizeDelta is (20, 10) and that the mesh has 12 vertices, so the filler space matches a 20-wide image.

AdaptiveTextScale.SetScale multiplies oldScale by 0.9 and writes that back to the field whenever width times oldScale.x exceeds maxWidth. That is why the current test expects 0.9, then 0.81, then 0.6561: each overflow compounds, one step of 0.9 may not be enough, and nothing ever restores the scale. I considered looping the 0.9 step until the text fits, but that still overshoots and still never grows back. Computing the scale straight from the original, as maxWidth over width times oldScale.x, gives an exact fit, and the else branch can reset to oldScale. The test should expect 100/120, 100/130 and 100/140, including after the object is toggled inactive and active again. It should also cover a 330-wide string, to show a large overflow fits in one step, and "short" returning to Vector3.one.

UniGifImage.PlayGIF simply swaps gifImage, so the old image's textures stay until OnDestroy. Since the component owns what it holds, PlayGIF and SetGIFImage should call Clear when the image differs, but not when the same image is played again. PlayGIF should also reset m_delayTime so the new image starts on its first frame instead of inheriting a partial delay. In the GIF test I'll load a second GIF, play it, step once, and assert every earlier frame texture is destroyed and raw.texture is the new image's first frame.

Running alongside this are a few unrelated fixes. TextPic's size fields become per-instance instead of static. A late download is dropped once the text has changed. Gradient guards against zero height or width, and the screenshot texture is destroyed after encoding.